Turnover reports understate margin whenever a sales line has no margin stored. Such lines count as zero margin, yet the article has a known purchase price, so the real margin is its price minus that purchase price. This affects the sums by type, by type and date, per article, the recalculated daily turnovers, the monthly archive and the per-employee turnover report. Managers read these figures to judge profitability, so lines without a stored margin should show margin based on purchase price. Stored margins should still be used as they are.

Today every turnover query treats a missing margin on a document line as zero. The per-employee report makes this explicit with round(sum(p.ilosc * coalesce(p.marza, 0)), 2). The other turnover queries probably follow the same pattern. In the test data every line has a margin, so the current expectations simply sum the stored values. The K1 invoice with A1 2×10 margin 3 and A3 1×5 margin 1 gives 7, its correction gives -1, and February in the archive comes to 39.

The gap appears when a line is saved without a margin, which real documents do. Those lines drop out of the margin total completely, even though the article's purchase price is there to compute it. I want margin to fall back to quantity times the difference between the line price and the article's purchase price whenever marza is null. A stored margin should still win when it is present.

The coalesce is repeated in each query, so I'd rather not patch every copy with its own inline expression. I'll keep one margin expression and reuse it everywhere margin is summed. Each such query then also has to join artykul on art_id, as RaportObrotyPracownikow will. That keeps the rule in one place, so the daily recalculation, the archive and the employee report cannot drift apart. I still need to go through every turnover method and check that it joins the article and uses the shared expression rather than its own coalesce.

Sign and units need care. The existing sums multiply marza by ilosc, which suggests marza is stored per unit, and I'll keep that reading. For a correction with a negative quantity, the fallback has to follow the quantity, so FK A3 -1×5 at purchase price 2 gives -3, not +3. I also need to decide what happens when both the margin and the purchase price are missing. The result should probably still fall back to zero for that line rather than null out the whole sum. Unposted drafts and proformas stay excluded exactly as before.

For the tests, I'll change A3's lines in the turnover fixture to carry no margin, both on the invoice and on the correction. The fixture describes A3 as sold at purchase price 2. One trap is that the correction's VALUES list has a single row, so a bare null has no column type there. It needs an explicit cast such as null::int, while the invoice row gets its type from the neighbouring A1 row. Expectations then move as follows. FA becomes 25,00|9,00|3,000 and FK becomes -5,00|-3,00|-1,000 in the sums by type with prefix and by type and date, and FA becomes 25,00|9,00|3,000 in the sums by type alone. Per article, January shows 3,00 and February -3,00. The recalculated turnover for the 10th shows 9,00, and the archive month for February shows 37,00 instead of 39,00.

Some figures must not move, and they show that the change is contained. Prefix P1 stays at 20,00|6,00 because A3's invoice and correction cancel out. The yearly archive and caretaker totals stay at 60,00|46,00. The employee report test gets the same null margin on its A2 line and should now return 9.00 instead of 7.00. Those unchanged totals next to the changed per-type ones are what pin the fallback and its sign down.